The ASP status columns hold only 20 characters. ASPs report statuses longer than that, such as ClearTax's "Delivered to Buyer Network". That value cannot be stored when a UAE invoice's status is refreshed. Widen the status columns in the submission log and in the per-tenant e-invoice record so that the full status text is kept.

The submission table in this master schema script declares `AspStatus` as VARCHAR(20). Its comment lists only short values: QUEUED, SUCCESS, FAILED, REJECTED. The tenant-side `TblEInvoiceRecord` uses the same width. Those short codes fit, but when the status of a ClearTax document is refreshed, the ASP returns a free-text value like "Delivered to Buyer Network". That is 26 characters. In strict mode MySQL rejects the value, and otherwise it probably truncates it silently. Either way, what the ASP reported is lost.

I'm widening both columns to VARCHAR(40) instead of mapping ASP text to short codes. These columns are meant to keep the status exactly as the ASP reports it, and 40 leaves room for similar phrases. The two definitions have to change together so the log and the record stay consistent. For databases that already exist, the column probably needs an ALTER or an idempotent upgrade step, which I still need to check. A test should refresh a ClearTax invoice's status and read back "Delivered to Buyer Network" exactly from `TblEInvoiceRecord.AspStatus`.